The EHS and ERS student-info entities misbehave when their identity is not yet set or they are compared with nothing. A freshly made EhsStudentInfo, before StudentId is filled in, apparently cannot safely go into a hash set. Asking an EhsStudentInfo or ErsStudentInfo whether it equals a lookup result that came back null should give false, not fail. Callers routinely compare against possibly-missing records, so both cases need to work.

The round-trip test for these managers creates an EhsStudentInfo, fills in StudentId and IsAreaStudent, saves it, then removes it and checks that GetEhsStudentInfo("e1") returns null. The ERS half does the same with ErsStudentInfo. My guess is that the entities' equality members assume a populated key and a non-null argument. GetHashCode probably calls a method on StudentId, which is still null right after construction. Equals probably casts or dereferences the other object before checking whether it is null. I still need to look at the model classes, and at any shared base they inherit from, before settling on where to fix this.

The fix belongs in the entities themselves, not in callers adding guards around every comparison. Equals should return false for null or for a different type. GetHashCode should tolerate an unset key and stay consistent with Equals. Related entities such as StudentSource may share the pattern and could need the same care. In the test I want to pin down two things. First, an instance with no fields set can be added to a HashSet and counts as one element. Second, after removal, both infos compare unequal to the null that their lookup now returns, with no exception.